When a user repeats a search text they have already used, the existing detail row is updated, but the matching parent row in NORVEVIASearch is not. Its last date, time, count and last-user fields stay stale, or the update fails outright. The code looks up the parent id in a column named "f_aipsearchid", which the detail data probably no longer carries. Repeat searches should correctly bump the parent search record so that usage statistics stay accurate.

In addOrUpdateSearchText, once an existing search text is found for the current user, the code updates NORVEVIASearchDetail by its id. It then updates NORVEVIASearch, setting ldate, ltime, cnt=cnt+1 and f_aipuserid_last. The parent id for that second update comes from dtSearchTxtMe("").DefaultView(v_rowidxMe).Item("f_aipsearchid"). The same value is also placed in the caller name passed to SQLExecCMD for logging. The rest of this code already uses the NORVEVIA naming for its table names. The foreign-key column in the detail data is therefore probably named f_NORVEVIASearchid, and "f_aipsearchid" is an old name that no longer exists. Reading a missing column from a DataRowView throws, so the parent update most likely never runs. I should check the query that fills dtSearchTxtMe to confirm the real column name.

The fix is to read "f_NORVEVIASearchid" in both places. The WHERE clause and the log text have to name the same id, or the log will mislead anyone tracing a failed update. I am keeping "f_aipuserid_last" in the SET clause as it is. It is a column on the NORVEVIASearch table, not in this DataTable, so this fix leaves it alone, though the schema still needs a look to confirm it exists.

The code also needs a search for any other place that reads "f_aipsearchid", since the same stale name may appear elsewhere. A test should repeat an existing search and check two things. The detail row's cnt rises by one. The parent NORVEVIASearch row's cnt, ldate, ltime and f_aipuserid_last change too, with no exception raised.